Some fields in the table-data model have names that do not match what they hold. On the block ploy, the flag that decides whether a block's bosses appear is called side_continue. On the boss QTE entry, the QTE team ID is called record. The names mislead anyone reading the loading code or the block controller that uses them. The wanted outcome is that these fields are named after their real meaning, with no change in behaviour.

When TableData loads block ploys, it sets SuitBlockPloy.side_continue to true only when pkRes.bBossAppear equals 1. The comment there already says this is what lets the block's bosses appear, and BlockCtrl reads the flag to decide whether to add a random boss from block.listBoss. The name has nothing to do with that. In the same way, IniGameBossQte stores dwQteTeamID in SuitGameBossQte.record. It also uses that field as the key for GameBossQteDic and puts it in the error log for an empty ListQteRes. It is plainly an id. I am renaming the fields to bossAppear and id rather than adding wrapper properties with the new names. Wrappers would keep the confusing names alive next to the good ones. These are plain public fields with a few call sites, so a direct rename is cleaner. SuitGamePloy's private backing lists get the same treatment, becoming blockGroupList and weightList behind lstBlockGroup and lstWeight.

Every reader has to move with the fields. That means this loader, BlockCtrl's boss check, and the existing TableDataTests assertion on the boss ploy. I should search the project for any other use of side_continue or of SuitGameBossQte.record, because a missed one will not compile. Behaviour must not change. The flag is still true only for a value of exactly 1. The dictionary still keys on dwQteTeamID, so a duplicate team ID still throws from Add as before. The test should keep asserting that the boss ploy's bossAppear is true for the fixture data.